On a Message.Recorder, calling clearMessageAdded and then clear() breaks the "since clear" queries. An error added afterwards is not reported by getErrorMessageAdded, because the stored clear index can point past the new end of the list. Queries made after both calls should see entries added after them.

Right now clear() empties msgs and itemRecoverableAtIndex, but it leaves MessageAdded and ndxBeforeClearMessageAdded unchanged. The comment there even says a later "since clear" query can start past the new end and find nothing. If clearMessageAdded has recorded an index while two entries were present, and clear() then empties the list, the next add lands at a position below that index. The query skips it, so getErrorMessageAdded probably returns false even though an Error was just recorded.

My fix is to reset ndxBeforeClearMessageAdded to -1 inside clear(), since the entries it was skipping no longer exist. I keep MessageAdded as it is so the current semantics don't change, and I rewrite the comment to match. A test should add two Info entries, call clearMessageAdded, call clear, add one Error, and assert that getErrorMessageAdded is true. The test file needs the Selmerix.Localization using so it can call Msg.L.